The bolted end-plate designer still uses the old shared vocabulary that the rest of the EN1993 connection designers are moving away from. Its capacity rows are labelled with cast integer codes rather than the localized capacity descriptors. Its geometry paragraphs are filed under constructability, and its geometry warnings sit under the old "increase capacity" category. It also refers to end-plate configurations and weld types by their old names. Bring this designer into line with the renamed enumerations and descriptor strings, so that it builds against them and reports consistently with the other connection types.

Right now this designer builds its report from the old shared vocabulary. Each ReportCapacity call passes a label cast from an integer enum, for example (int)AldaDors.MomentResistance or (int)AldaDors.BoltShear. The three geometry paragraphs in ReportGeometryConnector, ReportGeometryBeamSide and ReportGeometrySupportSide open with EParagraphType.Constructability. The separation, plate-width and haunch-row warnings use WarningTypes.IncreaseCapacity. Every configuration branch compares against ExtendedPlateConfiguration.BothFlanges, TopFlange, BottomFlange or None, and the flush-extension checks compare against WeldTypeDraw.DoubleFilletWeld. The shared enums and language strings are being renamed across the project. The directly welded plate and web angle cleat designers are already moving to LanguageStrings.CapacityDescriptors and EParagraphType.GeometryCheck. This file has to follow, or it stops compiling and reports differently from its siblings.

The configuration names map one to one. BothFlanges becomes ExtendedBoth, TopFlange becomes ExtendedTop, BottomFlange becomes ExtendedBottom, and None becomes Flush. The new name for None reads better, and the comment in ReportGeometryConnector already calls that case a flush plate with no bolts beyond the flange. Every condition has to keep its exact logic, and these branches are easy to get wrong. GetLwtLengthForTopStiffener and the top m2 calculation take the extended path for ExtendedBoth or ExtendedTop, and the bottom versions take it for ExtendedBoth or ExtendedBottom. GetPositiveMomentArmDistanceToFirstInnerBolt checks for Flush, while the negative one checks only ExtendedBoth. OptimizeTopFlushExtensionLength runs for ExtendedBottom or Flush, and the bottom optimizer runs for ExtendedTop or Flush. The flush-extension checks return null when that side is extended or the flange weld is WeldTypeDraw.FilletDouble. I rename each member in place and leave the boolean structure alone, since a rename must not move any design result.

For the capacity labels I could keep the integer casts and add a translation table. But the other designers pass descriptor strings straight into ReportCapacity, so doing the same here keeps one convention and removes the cast. The moment-resistance rows (positive, negative and combined) all map to MomentResistanceOfJoint. The compression rows map to BeamTopFlangeWebCompressionResistance, BeamFlangeWebCompressionResistance and HaunchFlangeWebCompressionResistance. Bolt shear and web fillet weld map to BoltShear and FilletWeldShearResistance. The two transverse-force weld rows need a closer look. The method that computes the top-flange weld resistance currently carries the bottom-flange label, and the bottom one carries the top label. Moving each to its matching descriptor keeps the bottom-flange label on the top-flange method and gives the bottom method the plain FilletWeldTransverseForceResistance, and it probably needs a separate check against the intended output.

The warnings move to WarningTypes.Capacity and the geometry paragraphs to EParagraphType.GeometryCheck. That is a category rename only, so the checks and their messages stay the same. The vertical edge-distance check still runs only when the plate is not flush.

Other files need the same treatment. The bolted end-plate resistance reporting opens its compression and T-stub subsections with SubParagraph, which has to become SubSection. The enum definitions and the CapacityDescriptors strings must exist before this file compiles. I also need to search the project for any remaining use of the old configuration or weld names, probably in geometry setup and drawing code.

A test should pin down that results do not change across the rename. For each of the four configurations, with and without a double fillet flange weld, the computed lever arms, stiffener lengths, optimized flush extension lengths and capacity values should match the values from before. A report test should check that each capacity row carries the expected descriptor text and that the geometry sections come out under the geometry-check paragraph type.